The custom message dialog in the plugin forms has two problems. First, a single dialog instance cannot be reused reliably: a button made visible by an earlier call stays visible on a later call that passes fewer labels, so the shown buttons don't match what was asked for. Second, when the caller passes a parent window handle that belongs to no NativeWindow in this process, the dialog appears with no owner at all. It should stay tied to that parent window. Both should behave correctly on every call.

Today `Show` sets text and makes each of the four custom buttons visible when the labels array is long enough, but it never hides one. The buttons begin hidden, so a fresh instance works, and the doc comment tells callers to create a new instance each time. Reusing an instance after a call with more labels leaves stale buttons visible. The fix is to give each of the four `if` blocks an `else` that sets `Visible = false`. Every call then fully decides the button set from its own arguments, and I can drop the "needs a fresh instance" note from the summary. The button text of a hidden button stays stale, but it isn't visible, so that doesn't matter.

For the owner, `NativeWindow.FromHandle(parent_hwnd)` only finds windows that have a NativeWindow in this process. A host window handed in from outside gets null, so `ShowDialog` runs without an owner. It can then fall behind the parent or fail to be modal to it. `ShowDialog` only needs an `IWin32Window`, so I'll add a small private wrapper class around the raw handle and use it whenever `FromHandle` gives null. I'm keeping the `FromHandle` lookup first so that in-process owners still resolve to their real object. I'll update the comment to say the raw handle becomes the owner. A zero handle would still wrap to a zero owner, which probably behaves like no owner, but that is worth checking.

A test should call `Show` twice on one instance, first with four labels and then with one, and check that only the first button is visible the second time. It should also confirm that closing by the title bar still returns -1. Checking the owner needs a real foreign window handle, so that part is better verified by hand.